The UI-driven test suite repeats the same three steps many times: issue a command, wait 0.1, then assert the current scene. The repetition makes the tests long and hard to scan, and if the standard settle time ever needs tuning it has to be changed in many places. I want these transitions written once per step, with the command and the expected scene side by side, and no change in what the tests check.

Today the flow tests spell out several scene transitions in full: a Do call with the command, then Do("wait 0.1"), then Assert.Equal against Scene. This appears for the click into Hammer (twice), for tapping StartButton into Scoring, for the click back to Menu, and for tapping StartButton into Dropping after the post-game checks. There is already a MoveOnTo helper beside these tests, but it loops until a scene is reached, so it is a different operation. What I need is a one-shot "do this, wait briefly, expect exactly this scene." I'll add a small static helper next to MoveOnTo that takes the command and the expected scene and performs those same three calls in the same order, keeping the 0.1 wait.

The places where the wait is not 0.1 stay as they are. That covers the 0.3 wait before Menu and the 5.1 wait after the Gluing start, and the assertion on an empty scene too. Folding them in would need an extra parameter and would hide their special timing. Behaviour has to stay identical, so the test outcome should not change. The risk is a typo in a scene name or command while converting, so I'll compare each call against the lines it replaces. Other files in the test suite that use the same pattern probably deserve the same treatment.